When reading all device versions fails, the tool stays silent. The exception is swallowed, no error message appears, and the status line never says that the read went wrong, so users cannot tell a failed read from an empty result. The modal dialogs used for parameter updates, the version info display and the progress display are also never released after they close. A failed read should be reported clearly, and dialogs should be cleaned up once they close.

In ReadAllVersionCallback, EndInvoke rethrows any exception from the background read. The catch block casts ir.AsyncState back to the ProgressForm and calls Invoke with an empty lambda, so the error is dropped, and its comment says so plainly. The fix belongs inside that Invoke, on the UI thread. If updateStatusFunc is set, it gets form.LabelText plus " Error". After that a MessageBox shows the same text. I keep the MessageBox outside the null check so the user is told even when no status callback is wired up. The write-error path elsewhere is being changed the same way, which keeps the two consistent. Using the progress form's label text makes the message name the operation that was running. The finally block and the success path stay as they are, and the comment above EndInvoke must now say the catch reports the failure rather than absorbing it.

Separately, form1, iform and progressForm are shown with ShowDialog and never disposed. A form closed from a modal ShowDialog is hidden, not disposed, so each of them should be disposed right after ShowDialog returns. This is safe because the callbacks only close the form before ShowDialog returns. A test should force the version read to throw and check that the status text and the message box both read "<label> Error".